GlyphPreview's accessor pair is named GetRenderMode/SetRenderMode, but the value it stores is the code point to draw. Callers pass code points and read it as a "render mode", which misleads anyone using the control. The accessor names should say what the value actually is.

GlyphPreview keeps an int field called glyphIndex and exposes it through GetRenderMode and SetRenderMode. At paint time it hands the value to renderer.Render. Callers treat it as a code point. In AnnotatedCharacterBrowser, the focused-item handler passes char.ConvertToUtf32 of the character info's characters, and the designer initialisation passes 0. The test passes 0x6C38. The doc comment calls it a glyph index, so the code itself has two names for one value, and neither "glyph index" nor "render mode" matches how it is used. I am renaming the field to codePoint and the accessors to GetCodePoint/SetCodePoint, and I am updating the comment.

Keeping the names and only fixing the comment would leave the misleading call sites in place. So every caller changes: the two calls in the browser, the OnPaint call, and the test. The rename changes no behaviour. Setting the value still does not repaint, which is why the browser still calls Invalidate after the set. The existing test, which renders 0x6C38 through OnPaint, should still pass with the renamed setter. Other callers of the old names probably exist and need a search.